When constructions are joined (工事結合), only one daily report per date gets moved to the combined construction. If two people each wrote a report on the same day against constructions that are being joined, only the first one is rekeyed. The second person's report stays on its old construction code, so that day's work is split or lost from the combined construction. Every person's report for a date should end up on the joined construction.

Right now the DailyDataConstruction rows come back ordered by DAILYDATADATE, CONSTRUCTIONCODE. The loop keeps only BaseDate and skips any row whose date matches the previous one, so only the first row of each date is moved to m_ConstructionCode. That skip exists because moving a second row with the same date would collide on the key. But the daily report is per person as well as per date. Grouping by date alone therefore also skips other people's rows, which is wrong. For example, person 1 on construction 101 and person 2 on construction 102 on the same day: only person 1's row moves.

The fix is to group by the pair of person and date. I'll add PERSONCODE to the ORDER BY between date and code, so each person's rows sit together within a date. I'll track a BasePerson next to BaseDate, starting at -1, and skip a row only when both date and person match, then update both after a move. The ordering matters because the check only compares each row with the last one moved, and without person in the sort it would misfire. A person's later rows on the same date still keep their source code to avoid a duplicate key. Their details are handled by the detail move further down, which I don't change. The comment's example needs updating to include person. A test should seed two persons' reports for today on two constructions, join both, and assert that both PersonCodes now sit under the combined construction code.